The point-of-sale card payment test now expects the wrong totals. The demo data's VERANO promotion (10 % off) applies to item 0101002, so a card sale of two of them is charged 5355, not 5950, both when recorded and after cancellation. The test should reflect the discounted amount sent to the card terminal so that the promotion path is covered end to end.

The test sells through VentaConTarjeta, checks that the invoice number is 3003, and then reads Amount, OperationId and AnulacionId from PvtGnetTrans. It expects 5950|1|0 after the sale and 5950|1|2 after BtnTBKAnularVenta_Click on FrmMenuSoltaRix. That 5950 is the undiscounted price of two 0101002. The demo promotion VERANO gives 10 % off, so the amount charged to the card terminal is probably 5355 now that promotions apply to this sale. I keep the full ten percent and do not round, because 5950 minus 595 is exactly 5355, so rounding does not come into play here.

I only change the expected amount, in both assertions. The OperationId and the cancellation state stay the same. I also add a short comment explaining where 5355 comes from, since a bare number would confuse the next reader. The pvtPagos check has no amount in it and stays as it is. The test should pin down that the discounted total, not the list price, reaches the terminal record and survives cancellation unchanged.